The swordD critical, the rotating attack, does not sweep correctly. When the hero attacks an enemy standing in the cell it faces, the sweep should hit that enemy first and then carry on clockwise to the neighbouring cells. Right now the sweep does not begin at the faced cell, so enemies get hit in the wrong order. The attack should feel aimed, and ordered hits are what players see.

The rotating attack is the critical-hit behaviour of swordD. Its sweep probably walks through the hero's neighbouring cells from some fixed start direction, or from an offset that ignores where the hero is facing. As a result, the enemy the player actually targeted is not necessarily hit first. I need to look at how the sweep builds its cell sequence. The fix is to rotate that sequence so it begins at the faced cell and then moves clockwise. I prefer that over special-casing the target and hitting it first, because the remaining cells must also keep clockwise order starting from that point. Facing must be read after the hero turns toward the tapped enemy, not before.

For the test, I put the hero at (17,7) with godMode on. I equip swordD and give the hero 100 critical chance so the rotating attack always fires. I spawn two mushy enemies: one at (18,7), directly in front, and one at (18,6). Both get 100 hitpoints so neither dies. Then I tap the front enemy and record the order of OnCharacterTakeDamage. The test pins down that the front enemy is hit first and the one at (18,6) is hit next.